The scene-building class for the Black Warriors entrance has documentation that no longer matches what the bridge section does. The class summary describes the bridge as only 50N1 jumping in and the spawner's minions fighting. It leaves out that the end part sets Black Warriors and their allies fighting there. The comment next to the "OnTheBridge" wait says the end part's fight "starts before him", which misstates when the end part is prepared and how it gets its fighters. Also, the `Game.Combat` import sits out of alphabetical order. The comments should describe the bridge accurately and the imports should be tidied, with no change in behaviour.

The bridge block is built in a fixed order. The code creates the `BridgeParallax` object and wires up its `FrontCities` and `Background` children. It then adds a `WaitSecondsWave` named "OnTheBridge" with `secondsToWait` of 0.5, calls `EndPart(bridge, spawner)`, and adds the `LastWave`. The comment above this says Rast stops a moment and the end part's fight "starts before him". That reads as if the fight is already running before the wait, yet `EndPart` is called after the wait wave is added. As I understand the end part, it looks up its fighters when it wakes with the block, so building it after the wait is correct. The comment should say that, rather than imply an earlier start.

The class summary has the same gap. It lists the bridge beats as 50N1 jumping in and the minions fighting until Rast reaches the end. It never mentions that the end part sets Black Warriors and allies fighting. I'll add that beat first in the bridge clause, since `EndPart` is set up before the last wave, and keep the rest of the sentence, including the BlackWarriorsBuilding load and 50N1's three speaking marks.

Separately, `using Game.Combat;` sits between the NonPlayableCharacters and Scenario imports. I'll move it up to follow `EZObjectPools`, so the namespaces sort alphabetically. This is purely cosmetic.

None of this changes any call, argument, or wave order, so there is no runtime behaviour to test. The only check is that the project still compiles. I'll leave the order of `EndPart` and the waves exactly as it is. Whether the end part really finds its fighters on wake is worth a quick look at its implementation before I commit to the wording.